Purchased gold and crystals never show up in the player statistics. The "gold bought" and "crystals bought" counters are stored and can be read, but nothing ever increases them. Gold that arrives with a "bought" origin is counted as earned gold, and bought crystals are not counted at all. I want bought gold and crystals recorded in their own purchase counters. The earned and advertised totals should stay accurate and not absorb purchases, so the stats screen and any later analysis show where the player's currency actually came from.

Right now GOLD_BOUGHT and CRYSTAL_BOUGHT are getter-only properties that read through Get with their AllPlayerPreffKeys entries. Their doc comment says no purchase pays in gold or crystals by message, so they were only ever meant to be read. The gold handler branches on ResourceOrigin. One branch adds to GOLD_ADVETISED, and everything else falls into the final else and adds to GOLD_EARNED. So gold with a Bought origin is filed as earned. The crystal handler only acts when origin is Earned. Any other origin, Bought included, is silently dropped.

The root cause is the assumption in that comment. Purchases can now arrive through the same origin-tagged path, so the assumption no longer holds. I'll give both properties a private setter that mirrors the other counters and calls Set with the same key. That keeps writes inside this manager and keeps the existing read API. The comment goes, since it becomes false. In the gold handler I'll add an explicit Bought branch before the fallback else, so GOLD_EARNED keeps catching whatever is left over exactly as it does today. I won't reshape the method into a switch or restructure the fallback. A narrow extra branch keeps the behaviour for every other origin unchanged. The crystal handler gets the matching else-if after the Earned check, and it still has no catch-all, so origins other than Earned and Bought are still ignored there.

A side effect: anything that currently sends gold with a Bought origin will stop inflating GOLD_EARNED. That is the intended fix, but it means existing GOLD_EARNED values already include past purchases, and they won't be corrected. I'm not migrating old data. Whether any callers actually pass ResourceOrigin.Bought today still needs a look; if none do, the purchase flow has to start tagging its grants that way for these counters to move.

Tests should pin down four things. Bought gold raises GOLD_BOUGHT and leaves GOLD_EARNED and GOLD_ADVETISED alone. Bought crystals raise CRYSTAL_BOUGHT but not CRYSTAL_EARNED. Earned and advertised gold still land where they did before. An origin that isn't Earned or Bought still doesn't change any crystal counter.